Asset loads and downloads for rod thumbnails and rod models are tagged with a category from FileManager.AssetBundleType (RodIcon, RodModel). Other factories tag theirs from yet other enums: CacheLoadManager cache types, AssetManager asset types, and DirectoryManager asset categories. The integer type that goes to DownloadAssetCollection, CacheLoadManager.CacheLoad and DownloadManager.AddAssetDownload therefore has no single meaning. The loaders then cannot reliably tie a type to the directory the bundle lives in. Every caller, rods included, should tag assets from one shared category set that matches the directory layout, so that caching and download bookkeeping stay consistent.

Right now RodFactory builds its download lists in three places. The thumbnail path loops over the numbered "rodthumbnail" bundles, the model path uses the zero-padded GraphicID bundle, and the prefetch method collects type and name arrays for AddAssetDownload. All three tag entries with FileManager.AssetBundleType.RodIcon or RodModel. The matching CacheLoad calls use the same values. The file paths already come from DirectoryManager (RodThumbDirectoryPath, RodModelDirectoryPath), but the type tag comes from an unrelated enum. The number handed to the cache layer therefore doesn't line up with how the directories are organised. Item, monster, effect and sound code have the same problem, each with its own enum.

The plan is to tag every call site with DirectoryManager.Directories, cast to int: RodThumbGraphic for thumbnails and RodModelGraphic for models. The other factories move the same way. Items get ItemThumbGraphic, monsters get MonsterThumbnail or MonsterGraphic, effects get EffectUniqueGraphic and sounds get Sounds. Keeping the old enums and mapping them inside CacheLoadManager would leave several overlapping meanings for the same integer, so I'd rather have one source of truth. The download entry and the later CacheLoad for the same bundle must carry the same value. If one is missed, the cache lookup probably misses and the bundle downloads again or fails to load. Because of that I change all five rod sites together, including the prefetch list, which currently casts RodIcon to int.

Code in the cache and download managers that switches on the old enum values still needs a look. Any such switch has to recognise the Directories values now, or it may treat these integers as something else. A test should check that downloading and then loading a rod thumbnail and a rod model both resolve the same cached bundle. It should also confirm that the prefetched types agree with what GetRodThumbnail-style loads request.